Asking for the ITP type of an ITP that the quote doesn't hold crashes the caller. Instead it should report the problem once, the way other lookup failures are reported, and then return a type of 0 so the quality plan screens keep working.

Today getITPTypeID keeps the type as a string that starts empty. It reads QUOTE_ITP_HEADER and calls dr.Read() without checking the result. When no row matches ITP_ID, GetValue throws, and the catch probably raises the "VReports" message box. After the try block, though, it still returns Convert.ToInt16(itp_type) on that empty string. That throws a second exception outside any handler, so one missing ITP turns a handled error into a crash.

My fix is to hold the result as an int that starts at 0 and convert the column value inside the try. The return then only passes back what is already parsed. I prefer this to guarding the empty string at the return, because it keeps all the parsing failures in the one catch. It also gives a single, clear default for "not found".

The test should look up an ITP id the quote doesn't hold, such as 99. It should capture exactly one "VReports" box and a returned type of 0.